The lobby social tests cover plants that already have a flower, but nothing checks what happens when a player opens their own plant before any flower exists. That flow runs from the start view, through the picker (pot, then flower), to the created flower, which should show at level 1. It needs a sample-backed test so a regression there is caught. The rank-pages test also reaches the rank board without ever checking the lobby's "Today's best" line. It should confirm that line before opening the board.

The existing social tests reach the plant screen only for a plant that already has a flower, as the watering assertion on `PlantModel.flower` suggests. The no-flower case has no coverage: the start view's BtnNext, the `PlantSelectView` picker, and the response that creates the flower (2700, following 2701). I add a test, `PlantWithNoFlowerCreatesOne`, in the same style as the others: a `Sample` call pointing at a recorded exchange file plus a static driver method. The driver opens the person info panel with `OpenFromLobby("GoPersonInfo")` and clicks BtnPlant. It then walks the picker, waiting for `pot_1(Clone)` before pressing Next and OK. At the end it asserts that the flower view label reads "Lv:1" and that the `Flower01_01` model is parented under the pot's Dummy@huapeng node. Checking both the label and the scene object ties the visible level to flower.xml and shows the model actually spawned, not just that a model value changed.

For `RankPages`, today's best (1304) is shown in the lobby. If the test goes through `OpenFromLobby("btnRank")`, it never looks at the lobby. So I boot with `LoginJobTests.BootToLobby()` myself and assert the todayBest label text ("Rival (520)", "Third (300)"). Then I click btnRank directly. This probably mirrors what `OpenFromLobby` does internally, but that needs a look to be sure the boot path matches.

The new sample file `social-plant-new.txt` has to be recorded alongside. The rank sample must already carry the 1304 reply, or the label assertion fails. The doc comment for `RankPages` is updated to mention the 1304 check.